When a battle ends in victory, the outcome screen shows the player's gold but never the cards won. The owned-card inventory also stays stale until something else refreshes it. This is true both for a battle fought live and for a campaign battle fought whole, including the last campaign battle, which grants a reward card. After the results arrive, the outcome should show the cards won, and the player's inventory should already count them. Players should see what they earned, and later screens should not show out-of-date quantities.

GetBattleResultsResponse currently derives from GameServiceResponse and parses part of the reply itself. It pushes faction_quests into Managers.Guild.guildQuestData and current_campaigns into Managers.Mission.UpdateCampaigns. It turns new_cards into quantity-1 ServiceCardData and assigns them to Managers.Mission.newCards, but only when that field exists. Nothing reads user_cards, so Managers.Deck never learns the new quantities. That is why the inventory lags after a win.

Rather than adding user_cards parsing here, I'll derive from APIResponse. My understanding is that it already hands user_cards, new cards, campaigns and guild quests to the managers for other replies. I still need to confirm it covers all four fields the way this class did. Once the base class does the work, the local parsing and the public guildQuestData, Campaigns and newCards properties become redundant, so I'll drop them. Copying a fourth block of manager wiring into this class would only duplicate the base class. I need to check for callers that read those properties and move them to the managers instead. One edge case: this class leaves Managers.Mission.newCards untouched when new_cards is absent, so a previous battle's list could linger. I should check what APIResponse does in that case. The UserData and BattleData handling stays as it is.

On the UI side, BattleUIController needs a reward popup. When the combat manager has results, it should open that popup with Managers.Mission.newCards, but only when the list is non-null and non-empty. Tests should cover two cases. In the plain battle, the popup is active, lists card 4, and the deck shows quantity 2 for it. In the campaign, setting progress to the battle before the last and fighting it whole should show card 3 in the popup with an inventory of 3. The test helper for the battle screen needs a grid element template so the popup can render cards.